The common area's constructor looks up the logged-in employee by DNI. The employee object then queries the EMPLEADOS table a second time the first time MiEmpleadoObject is read. The two readings can drift apart, and the name, DNI and contract logic is written twice. The employee should be read once, when the area is built, and that single row should feed both the area's own fields and the employee object.

The constructor runs its own SELECT on EMPLEADOS. From that row it fills MiDNI, MiNombre (NOMBRE and APELLIDOS joined, then trimmed), MiContratoId, MiPersonalId, MiIdioma and SUPERADMINISTRADOR. Separately, MiEmpleadoObject creates a cEmpleado only when it is first read, and that calls LoadXDNI(MiDNI), which queries the same table again. So there are two round trips and two places that decide how a name or contract is read.

I plan to have cEmpleado own the lookup. A Friend FilaXDNI loads the employee and hands back the whole row, now fetched with SELECT *, so the area can still read IDPERSONAL, IDIOMA and SUPERADMINISTRADOR from it. LoadXDNI becomes a thin wrapper around FilaXDNI. The constructor creates pEmpleado up front and copies DNI, NombreCompleto and IDContrato from it. I need to check that NombreCompleto yields the same trimmed "name surname" text the old code built. MiEmpleadoObject then just returns the field.

There is one behaviour change. For an unknown DNI, pEmpleado now exists but holds nothing loaded. Before, a later read of MiEmpleadoObject would have tried LoadXDNI with an empty DNI. Callers that test the area for anonymity should probably still use MiDNI, not a Nothing employee. A test should pin down three things: a known DNI gives matching area fields and employee properties from a single query; an unknown DNI leaves MiDNI unset; and MiEmpleadoObject returns the same instance every time.